The CLOSE and INPUT parsers read as though they accept the wrong syntax. The token constants they compare against carry misleading names: the one called COMMA actually matches '#', the one called ASSIGN matches ',', and TOK_HASH matches an identifier. The comments follow those names, so CLOSE is documented as "close ,1 =,2" instead of "CLOSE #1, #2". The OPEN parser has the same problem, with REMARK meaning '#'. Anyone maintaining these commands is misled. The names and comments should describe the real tokens, and what the commands accept must not change.

Today CLOSE loops over file numbers. Each number must be preceded by a token compared against LEX_TYPE.COMMA, and numbers are separated by LEX_TYPE.ASSIGN. INPUT checks for a leading LEX_TYPE.COMMA, which marks an optional file number. It then requires LEX_TYPE.ASSIGN and expects the variable as LEX_TYPE.TOK_HASH. The LEX_TYPE class maps these names to Lex.TOK_POUND, Lex.TOK_COMMA and Lex.TOK_IDENT. The parsing is therefore correct, but every name is off by one concept, and the inline comments were written to match the names rather than the tokens.

The cause is purely naming. Changing the mapping values would alter what the commands accept. I rename the constants instead, to POUND, COMMA and IDENT, which match the Lex.TOK_* values they alias. TOK_EOLN stays as it is because it already says what it means. In LexCurrTokTypeEn, REMARK becomes POUND. STRINGKWD is also a loose name for an identifier, but I leave it alone, because it reads as "keyword" in context and OPEN uses it that way.

There is a trap in renaming. COMMA already exists, bound to '#', and it has to end up bound to ','. I need to rename it and replace every use at the same moment, so that no stale COMMA reference silently starts meaning ','. Each call site in CLOSE and INPUT flips: the '#' checks become POUND and the separator checks become COMMA. The OPEN check after AS becomes LexCurrTokTypeEn.POUND. The summary comments on both classes and the comments in CLOSE and INPUT get rewritten to describe the real syntax. I should probably search the rest of the project for other uses of ASSIGN, TOK_HASH or REMARK from these classes. Both classes are private, so any other uses should be confined to the class that defines them.

Since behaviour must stay the same, tests should pin the accepted forms. "CLOSE #1, #2" parses, while "CLOSE 1" and "CLOSE #1 #2" raise ERR_CP_CLOSE_SYNTAX. "INPUT #1, x" reads from the file, a prompt form still works, and INPUT without a comma or without an identifier raises ERR_CP_INPUT_SYNTAX. OPEN ... AS #n still requires the '#'.